The same three extension kinds (ordinary bedside extension, toilet extension, door lamp) go by different names in different parts of the program: TET_Etn here, etBed in the install-set code, et_Bed in another look-over view. The host query kinds (software version, bus current, bus voltage) carry cryptic prefixes too. This makes the code hard to read and easy to mix up across modules. I want one clear, consistent naming for extension kinds, set modes and host query kinds everywhere. The program's behaviour and on-screen text must stay exactly the same.

In this control, three handlers find the enclosing CLookContainer through GFun.GetParent and call ShowDetectEtn with TEtnType.TET_Etn, TET_ToiletEtn or TET_Doorlamp. The host-reply handler switches on TQueryHostType.QHT_SoftwareVer, QHT_Current and QHT_Voltage to fill the version, current and voltage labels. Elsewhere the same ideas are spelled etBed, et_Bed and smBedSet, and the detect states are spelled ets_Detecting and ets_Repeat. Nothing is broken in behaviour. The problem is that each module invented its own names, so a reader has to map three spellings onto one concept.

I am settling on one vocabulary that reads as plain English. The extension kinds become CommEtn, Toilet and DoorLamp. TSetMode uses those same three names, so a set mode maps onto its TEtnType by name, as in the ShowSetCodeResult calls. The host queries become HostVersion, BusCurrent and BusVoltage. I could leave the prefixes and only fix the odd ones out, but a partial rename keeps the confusion. Renaming only the members, and keeping the enum types, keeps the edit mechanical. In this file the rule of adding the mA or V suffix only when the reply lacks "失败" stays as it is, and so do all label strings.

The enum declarations and every other user have to move together, or the build fails. I still need to check whether anything stores or parses these values by name, for example through Enum.ToString or Parse, or through the reflection helpers GFun.ReflectionMain and ReflectionHost. A rename would silently break that, while numeric values are unaffected as long as member order is kept. A test should confirm three things. Each button still opens detection for the right extension kind. Each host query reply lands in the right label with the right unit. A failure reply gets no unit.